When staff sign in through the older mobile web flow, the older tabbed pages open correctly. But switching clinic drops them into this flow's own master page and always lands on the More Options tab. Switching user likewise shows this flow's sign-in page instead of the older one. Both switches should keep the user in whichever flow they signed in with. Switching clinic should also reopen on the tab the user switched from, not a fixed one. Today the older flow loses its pages and caches partway through a session.

Sign-in already builds its master page through the overridable NewMasterPage factory. The older mobile web supplies its own factory, which initialises its caches and SMS manager before returning its MWMasterPage. The clinic switch does not use that factory. After the soft reset it hard-codes new MWMasterPage() and then SetCurrentTabbedPage(TabPageTitles.MoreOptions). The versioned-logout path in the user switch also hard-codes new MWLoginPage(false). So whatever the older flow configured at sign-in is ignored by both switches.

For the user switch, I'll add a NewLoginPage factory next to NewMasterPage, defaulting to new MWLoginPage(false). The older flow's initialiser will set it alongside its NewMasterPage. The clinic switch is harder. It runs on whatever view model handles the switch, and that may not be the instance that was configured at sign-in. So I'll store the factory in a private static, _newMasterPageSignedIn, at the point where sign-in assigns MainPage. The clinic switch will then call it. A static keeps the choice for the whole session regardless of which instance performs the switch. Since a clinic switch only happens after sign-in, the field should be set by then, though I'd like to confirm no other entry path reaches the switch without going through that sign-in code.

For the tab, I'll read NavigationManager.Inst.TabCur before showing the loading page and pass it to SetCurrentTabbedPage afterwards. Reading it early matters because the loading page and the soft reset may change the current tab. The menu's tab identifiers probably differ between the two flows, which is why a fixed MoreOptions value is wrong for the older one. I still need to check that SetCurrentTabbedPage accepts the older flow's tab enum.

The older sign-in test should extend the existing flow. After the pharmacy check it goes back, taps Switch Clinic and picks Clinic 2. It then asserts the menu tab shows "Clinic:  C2" and that MainPage is still MWMasterPage. Next it taps Switch User, waits for the user-name field, and asserts MainPage is MWLoginPage.